The handlers for adding formula rows and querying formulas name the grid's selected quote row `dataRow`. The same name is also used as a loop variable over `dt_Formulas` rows elsewhere, so the code is hard to read. Rename for clarity, keeping behaviour exactly as it is.

In the add handler, `dataRow` holds the row from `gv_UsingQprice` at `FocusedRowHandle`. It is null-checked and then supplies `QE_ID` and `QE_NAME` to `FM_QEID` and `FM_QENAME` in the new formula dictionary. The query code picks the row from `gv_UsingQprice` or `gv_OverDueQprice` depending on the selected tab, under the same name. Meanwhile `GetMaxEndWeight`'s loop over `dt_Formulas.Rows` also uses `dataRow`. So one identifier means "the quote the user selected" in some places and "a formula row" in another. I'm renaming the selected-quote variable to `focusedRow` in both handlers and the loop variable to `dr`, rather than just adding a comment, so the name itself says which row it is.

This is purely a rename. The null checks, column names and dictionary keys stay the same. Since no logic changes, no new test is needed. A quick manual check should confirm that adding a formula still fills `FM_QEID`/`FM_QENAME` from the focused quote, and that the query still uses `QE_ID` or `QE_OLD_ID` depending on `i`.